The UDP socket client form's code is hard to read and maintain. Nearly every member access on the form and its controls goes through a redundant explicit cast to a base type such as Control, Form, ContainerControl or ButtonBase. There are also needless casts on null, on the endpoint, and on a byte before it is compared with an int. Please clean this up so the form setup, the Quit handler and the Run handler read like ordinary WinForms code. Behaviour must stay exactly the same: layout, text, event wiring, the send/receive logic and the status messages.

The form's setup method currently calls methods and sets properties through casts on nearly every line. Examples are `((Control)this).SuspendLayout()`, `((ContainerControl)this).AutoScaleDimensions`, `((Form)this).ClientSize`, `((Form)this).Load +=`, and `((ButtonBase)this.ButtonRun).Text`. The Run click handler does the same with `((Control)this.TextBoxStatus).Update()` and `((Control)this.TextBoxResponse).Update()`. It also has `(Socket)null`, `(EndPoint)point` and `(int)buffer[textLength - 1]`. None of these casts changes which member is reached. The form derives from Form, which derives from ContainerControl and Control. Buttons derive from ButtonBase, and text boxes from Control. The casts only add noise and hide what the code does.

The main risk is member hiding. A cast matters if a derived type declares a `new` member with the same name, because then the cast picks a different member. Text, ClientSize, Margin, Name, Font, AutoScaleDimensions, AutoScaleMode and MaximizeBox resolve to the same properties on Form and Button as on the base types. Update, Close, SuspendLayout, ResumeLayout and PerformLayout are ordinary inherited methods, and the Load event is declared on Form. So writing `this.X` or `this.ButtonRun.Text` binds to the same thing. I still want to check that the form class declares none of these names itself. A field or property called Text or Name on the form would change the binding once the cast is gone.

The non-control casts are just as inert. `Socket socket = null` needs no cast. `SendTo(buffer, point)` already accepts an IPEndPoint through implicit conversion to EndPoint, and `EndPoint endpoint = point` works the same way. Comparing `QUESTION_MARK` with `buffer[textLength - 1]` promotes the byte to int on its own, so the `(int)` does nothing. This assumes QUESTION_MARK is an int constant, which the old cast suggests, but I should check its declaration. The index itself stays `textLength - 1`. I'm not changing that logic, so an empty command still never reaches this line because the empty-field check runs first.

I considered going further. I could move to object initializers, drop the `newLabel1locationToAssign` style temporaries, use `using` for the socket, or restructure the inverted `if (!(... == ""))` with its early `return`. Those would touch behaviour or layout order, and they would also make this cleanup harder to review. The goal is a purely mechanical cleanup, so I'm only removing redundant casts. Odd local names, the `sizeF`/`size`/`padding` temporaries and the control flow stay as they are. The catch block keeps `socket?.Close()`, and now simply starts from a null literal without a cast.

Nothing else should need to change. The handlers keep their names and wiring. ButtonRun_Click and ButtonQuit_Click are still attached through `new EventHandler(...)`, and FormUDPSocketClient_Load is still attached to Load. Status strings stay the same: "IP field is empty", "Running", "Success", "SCPI command field is empty", and "none" in the response box. If any other files in the project use the same cast style, they can be cleaned separately.

For verification, the main check is that the project compiles and the designer still opens the form at the same client size with the same title, font, border style and disabled maximize box. A behavioural test of the Run handler would pin these cases. An empty IP sets the "IP field is empty" status. An empty command sets the SCPI message. A command ending in '?' triggers a receive and shows the response, while one without it skips the receive and reports "Success". A resolution or timeout failure puts the exception message in the status box and resets the response to "none".